Several call sites in the object repository code pass null with explicit casts, such as (byte[])null, (ElementSet)null and (object)null. One storage call also carries a redundant interface cast. These casts add noise and make the code harder to read. They should be removed wherever the compiler can still pick the right overload without them, and behavior must stay exactly the same.

Right now the reference getter builds a RefAccessor with (byte[])null as its first argument. The reference setter constructs an Element with (ElementSet)null and (byte[])null. The path-walking code returns new ValueAccessor((object)null). In the storage manager, GetElementData is called through an explicit IElementProvider cast. Each cast only matters if it steers overload resolution. So before I drop one, I need to check that RefAccessor, Element and ValueAccessor have no competing constructor with a reference-type parameter in the same position. If such a constructor exists, a bare null becomes ambiguous or quietly binds to a different overload.

ValueAccessor is the one I'm least sure about. It probably has several single-argument constructors, so I'll confirm that removing (object)null still compiles to the object overload. For the storage call, I'll confirm that the storage field's type already exposes GetElementData and doesn't implement it only explicitly. No runtime behavior should change. The existing tests covering null references, reference assignment and null intermediate paths should pass unchanged, and a clean build with no ambiguity errors is the main check.